Local settings that contain characters outside plain ASCII, such as accented letters in paths or names, come back corrupted after they are saved and reloaded. Settings should round-trip unchanged whatever characters they hold, so that users with non-English text don't lose data.

Right now the settings DataSet is loaded with a StreamReader and saved by Store with a StreamWriter, and both use System.Text.Encoding.ASCII. ASCII cannot represent anything past 7 bits, so any non-ASCII character in a value is replaced with '?' when it is written. That loss is permanent, because the file on disk no longer holds the original text. Switching both the reader and the writer to UTF8 fixes this. UTF-8 covers all of Unicode and is the usual encoding for XML, and the two sides have to stay matched, as the existing comment already says. I'll keep passing an explicit encoding rather than relying on the defaults, so the pairing stays obvious.

One edge case is existing files. Those written by the old code are pure ASCII, and ASCII is a subset of UTF-8, so they still read correctly. The XML declaration WriteXml emits might also need a look for consistency. A test should store a value containing non-ASCII characters, reload it, and assert that it comes back identical. A second test should load a file written in ASCII.